BuildingScene and StationScene each build the same see-through cover over the canvas. Each also hand-wires the same two-state animator that follows a bool parameter. Keeping these copies in step is error-prone. The setups should be shared so both scenes build them one way and stay consistent.

Today both scenes build a "Cover" UI object with a CanvasGroup, then set alpha to 0 and blocksRaycasts to false so touches pass through. Each scene also adds two animator states, wires a pair of transitions on a single bool, and sets that bool true so the first state is the default. In BuildingScene that is the Sun's Light with Day and Night. In StationScene it is MapHint's ON with Shown and Hidden. The code is duplicated line for line, apart from names.

I'll put two static helpers on Kit, next to UI and Obj, which already serve as the shared builders. The animator helper takes the parameter name, the "on" state and the "off" state, and returns the animator, so each call site stays a single expression. I'll keep the call order the same: add both states, add both transitions, then set the bool. That keeps behaviour unchanged. Both scenes then call the helpers. A test should check that the cover is transparent and ignores raycasts, and that the animator starts in the "on" state with the bool true and switches when the bool flips.